The stats dialog gets the ordinal suffix wrong for the current run number past the third run. After 20 prestiges it shows "21th" instead of "21st", and it gets 22nd, 23rd, 101st and similar wrong too. Every run number should get the correct English suffix, with 11–13 and their hundreds counterparts (111–113) still taking "th".

In DLG_Stats the "PCount" dynamic text is built from a chained ternary on stats.PrestigeCount. Only counts 0, 1 and 2 map to "1st", "2nd" and "3rd". Everything else becomes PrestigeCount + 1 followed by "th". The existing comment admits that 11 to 13 take "th", but it ignores 21, 22, 23, 31 and so on, which all come out wrong. I could keep adding special cases to the chain, but that never ends. The general English rule is short. If the tens digit is 1 (run % 100 / 10 == 1), the suffix is "th". Otherwise a last digit of 1, 2 or 3 gives "st", "nd" or "rd", and anything else gives "th".

I'll compute run = PrestigeCount + 1 once and append the suffix to it, and I'll update the comment to match. The "PFastest" line stays as it is. A test should cover runs 1, 2, 3, 4, 11, 12, 13, 21, 22, 23, 101, 111, 112 and 113.